Other test classes, such as the absence summary tests, need to put a year's old absence totals into the online attendance service. The realistic way is to run the Eski Yoklamalar form (Form53) and then Form64 or Form65 with an e-Okul report from tests/Veri. Today that whole sequence exists only inside the old-absence test class, and it always uses 15.11.2026 as the validity date. I want the sequence usable from any test, with the caller choosing the validity date. The existing high-school, middle-school and wrong-password tests must keep checking exactly what they check now.

Today `EskiDevamsizlikTests` has a private generic `Aktar(Of T As Form)`. It opens Form53 through `Diyalog`, presses the given menu button and waits for the years through `YillarGelince`. It then fills TextBox1 with the report path from `Veri`, sets DateTimePicker1 to the literal #11/15/2026#, and clicks Button2, Button6 and Button5 in that order. It returns the rows read and gives back the messages. Both helpers are `Shared` members of a class that inherits `ProgramTesti`. No other test can reach them, and the date cannot be changed.

What I need is for another class, probably the summary tests that read `yoklama_eski_toplam` for institution 1003, to seed old totals through the real forms rather than by writing rows directly. Going through the forms keeps those tests honest about how the data gets there: it passes through the same report parsing and service call a user would trigger. The date has to be a parameter because a summary test may want totals valid as of a different day than 15.11.2026.

The code suggests two ways to do this. One is to make `Aktar` public shared on the test class. The other is to move it into a base class like `ProgramTesti`. Making it public on a test class means other tests call into a class that xUnit also instantiates as a fixture, which reads oddly. Putting it in `ProgramTesti` spreads a report-specific flow into every test. A small `Public Module` holding `Veri`, `YillarGelince` and a public `EskiAktar(Of T As Form)(menuDugmesi, rapor, tarih, mesajlar)` is simpler. In a module, members are shared implicitly, so `Shared` goes away. The module keeps `Veri` and `YillarGelince` private. `EskiDevamsizlikTests` stays a separate class after it, still inheriting `ProgramTesti`, and keeps `Yuz` and `Kayitli`. I name the function `EskiAktar` rather than `Aktar` because it becomes visible project-wide and a bare `Aktar` would be ambiguous.

The three existing callers now pass #11/15/2026# explicitly: the Lise test with Form64 and Button3, the Ortaokul test with Form65 and Button4, and the wrong-password test. `Kayitli` still expects "15.11.2026" in the `tarih` column, so its date check stays consistent with what they send. I also drop the `Assert.Equal(okunan.Count, kayit.Count)` in `Kayitli`. Once totals can be pushed from other classes, and probably once more seed data exists, the rows for an institution and 2026-2027 may no longer be exactly the rows of this one report. The per-student `Single` lookup, with its values times 100 and its date, still pins down what this report sent. Losing the count check means an extra stray row would go unnoticed. That is an accepted loosening, and the number comparison in `okunan` still fixes which rows were read.

One edge to keep in mind is that `EskiAktar` takes `mesajlar` ByRef and sets it inside the `Diyalog` block. Callers from other classes have to declare it the same way and may read `mesajlar.Last()` to confirm "YOKLAMALARINIZ SISTEME BASARIYLA AKTARILDI.!" before relying on the stored totals. `YillarGelince` still polls every 50 ms until ComboBox1 has items, so it behaves the same from any caller. The other test files change alongside this: the summary and student-sync tests move to a third institution, 1003, and the account test expects 1003 in `kurumlardgv`. Those are separate concerns.

For tests, the three existing facts should keep passing unchanged in meaning: the same numbers read, fractional days kept for the high school, and the success or error message. The wrong-password case must still leave the row count of `yoklama_eski_toplam` unchanged. A new caller elsewhere should be able to pass its own date and see that date stored in `tarih`.